The drop-down box's focus look is unreliable. It switches between focused and unfocused based on the selector's selection-active flag, not on where keyboard focus actually is. So it can look unfocused while the user is typing in it or moving through its open list. It also does not refresh when focus moves in or out.

Separately, when the control's template is applied more than once, each key press and resize is handled twice or more.

The focused look should follow real keyboard focus, including focus inside the pop-up list, and each event should be handled once.

Right now ChangeVisualState picks "Unfocused" whenever Selector.GetIsSelectionActive(this) is false. That flag tracks the selector's selection-active state, not keyboard focus. It probably also doesn't change at the moments I care about, so the box can show the wrong state. I'll base the check on IsKeyboardFocusWithin instead. That covers focus anywhere inside the control, including the pop-up list, and "FocusedDropDown" still applies only while the list is open. The visuals also have to react when focus moves. I'll override OnIsKeyboardFocusWithinChanged, call the base, then call ChangeVisualState.

The duplicate handling comes from OnApplyTemplate. Each run wraps OnKeyDown in a new KeyDownHandler delegate and adds it to KeyDown. It also adds ElementPopupChild_SizeChanged to the box's own SizeChanged. Nothing removes the earlier ones, so a second template application stacks them. A freshly built wrapper delegate never equals the earlier one, so a plain `-=` on it would do nothing. I'll keep the wrapper in a _keyDownHandler field and remove the stored one before adding the new one, skipping the removal when the field is still null. The size handler is a method-group delegate on this instance, so delegates built from it compare equal. Removing it just before adding it works, and is harmless on the first pass. The pop-up child's own hookup below still needs a check for the same stacking.

A test should apply the template twice, send one key press and one resize, and confirm each is handled once. It should also move focus into the box and into its open list and check for "Focused" or "FocusedDropDown". Then it should move focus out and check for "Unfocused".